The Banner script's Update reads awkwardly. It compares the `one` flag against a throwaway local that is always true, and it multiplies `Time.deltaTime` by 1. I want it to read like ordinary C# with the same banner behaviour, consistent with the cleanup across the other scripts.

Today `Update` declares a local `pending` set to true and then tests `this.one == pending`. That is just an indirect way of asking whether `one` is true. The timer line adds `1 * Time.deltaTime`, where the factor does nothing. Neither form changes behaviour. They are noise that makes a reader stop and wonder whether `pending` ever takes another value. It never does, because it is assigned once and only read in that comparison. I could keep the local under a clearer name, but testing the bool directly is what the intent plainly is. The same pattern gets the same treatment in `Lose`, where `running` goes away in favour of `if (GameAI.game)`.

The guards stay as they are: `GameAI.ads == 1` and the Android platform check. Time still accumulates only inside those branches, as the existing comment says, and I'm not touching the banner geometry comments. A test should show that the first banner still appears on the first ready frame when `one` is true, and that `time` advances by exactly `Time.deltaTime` each frame only while ads is 1 on Android.